Some expressions in the character-select screen carry casts and rounding calls that do nothing, which makes the roll-window and power-gauge maths harder to read than it needs to be. I want them written plainly, with exactly the same on-screen behaviour, as part of a wider tidy-up.

In the roll code, `roll_ratio >= (float)( max_index - 1 )` casts explicitly, but comparing a float with an int already converts the int to float, so the cast adds nothing. In the gauge code, `Mathf.FloorToInt( (float)( power / 5 ) ) - 1` does integer division first. The result is already a whole number, so turning it into a float and flooring it gives back the same value. Writing `power / 5 - 1` states the intent directly. Negative powers are not a special case: C# integer division truncates toward zero in both versions, and the old floor only ever saw an exact integer. I keep the division as integer maths and do not switch to a real floor, because that would change the result for negative inputs.

The same sweep probably covers the other scripts with redundant casts and temporaries, each of which should likewise behave the same. Tests should pin down the examples from the comments. With max_index 5, a roll_ratio of 4.6 should become 2.6. Power 7 should give offset 0 and power 12 should give offset 1. I would also add power 0, which should give offset −1.